The test helpers can build a diagnostics connection manager only with default options and a fresh temporary user-data folder. That makes it impossible to test the case where the developer tools are already running and hold the single-instance lock, or to use a chosen pipe name. Listening for the arguments the app hands the running tools is also written out by hand in the attach test and catches only one activation. The helpers should support custom options, a shared environment, and waiting on successive activations, so that new runner, lock and discovery tests stay short.

At present `DiagnosticsHelpers.Manager` always builds `new DiagnosticsConnectionManagerOptions()` and a `SingleInstanceLock` over a brand-new temp `UserDataFolder`. A test cannot take the lock first in the same folder, which would simulate already-running tools. It also cannot pick the `PipeName` the manager sends activations over. I'll add optional `options` and `environment` parameters that fall back to today's defaults, so existing callers behave the same.

The attach test subscribes to `NamedPipeMessaging(...).ListenForArguments()` itself and completes a `TaskCompletionSource` on the first message. That suits one F12 press, but the test is growing to cover both the gesture and a discovery request. A lock test will want the same listener pattern too. A TCS fires only once. Instead I'll push each argument array into an unbounded `Channel<string[]>` and return a function that reads the next one, bounded by the shared `Wait` timeout. Successive activations then arrive in order and none get lost. The subscription goes back through an `out IDisposable` so the caller decides how long to listen. The `Avalonia.Reactive` and `Messaging` usings move here from the attach test.

What else changes: the attach test switches to `ListenForActivations`, and a new runner test takes the lock over a shared `ApplicationEnvironment` and passes matching options to `Manager`. Those tests should pin down two things. When the lock is held, the tools are not started again, so the recording runner stays empty. The arguments still arrive over the named pipe. A read that times out should fail through `WaitAsync` rather than hang.